The Start Menu shortcuts the installer creates have a section header with a stray space, "[InternetShortcut ]". Windows probably does not recognise that as an Internet shortcut, so the links may not open their URLs. The header should be exactly "[InternetShortcut]".

Today the installer's shortcut writer builds each file as "[InternetShortcut ]" followed by CRLF and "URL=" plus the address, using the system ANSI code page. The space inside the brackets makes the section name not match what the shell expects, so the shortcut is probably treated as an ordinary file rather than a link. The fix belongs in the string the writer builds. Rewriting the files later or relying on the shell to be lenient would only hide the problem. The rest of the format stays as it is: the CRLF, the URL line and the encoding.

The tests in this file spell out the same malformed header, so they have to change with the writer. The cancel-path test compares each shortcut's text, after trimming any leading BOM, against the exact header plus "URL=" and the mapped value. That test should now pin "[InternetShortcut]" with no space. The uninstall test only seeds files before checking that they are removed, so its content matters little, but I keep it matching the real format.